When the game language is Lithuanian, the results screen for earning employee of the week shows the English congratulation message and then the Lithuanian translation, run together in one text block. Lithuanian players should see only the Lithuanian message, as other languages presumably do.

In the Lithuania branch, where Language.language equals "Lithuania", resultsDescription.text is set to one string. That string holds the full English message ("Well done!... reuptable in retail!") followed directly by the Lithuanian translation ("Šauniai padirbėta!..."). It looks like the translation was pasted in after the English text instead of replacing it. The result is a doubled, mixed-language description that is probably too long for the text box as well.

The fix is to drop the English part so only the Lithuanian sentence stays. The Lithuanian text itself stays as it is, including the missing spaces after the exclamation marks and full stops. Other language branches and other result outcomes in this method may have the same pasted-together problem and still need a look. A check should confirm that, with the language set to Lithuania and this outcome, the description contains no English text.